The array of secondary library entries, the ones added one signature at a time, can't be used: asking it for its element count or for a signature throws NotImplementedException. Callers that walk the added signatures need it to return the real count and entries.

Today abmBioLayerBioTemplateArray2 has only two public methods, getNumberOfElement and getSignature, and both throw. The library keeps its added signatures in a List of abmBioLayerBioTemplate, and get2 is meant to hand them out through this class, so it needs real storage. I am building it the same way as its sibling abmBioLayerBioTemplateArray and as SignatureList. An internal constructor takes the list and copies it with ToArray, and the two accessors return Length and items[i]. The copy fixes the contents at the moment of the call, so later addSignature or clear calls on the library don't change an array a caller already holds. That is the main thing I get over wrapping the live list.

I am not adding bounds checks. An index out of range throws IndexOutOfRangeException, which is how the sibling array behaves too. The constructor is internal, so only code in its own assembly can build one, and get2 in ImageLibrary still needs a look to make sure it passes the secondary list. A test should cover three things. First, an empty library gives a count of 0. Second, after adding signatures, the count and the order match what was added. Third, an array taken before a later add keeps its old count.